When the stream is given a sync id and no frame can be sent at the moment the frame counter reaches that id, because no client is connected yet or the client is busy, the sync id is silently dropped. No delivered frame ever carries it. The sync id should instead ride on the first frame that is actually sent, so callers can rely on seeing it.

Today UpdateStream, once the interval has elapsed and the counter has reached _syncId, calls SendCameraFrame and then unconditionally sets _syncId to -1. The timer reset only happens on a successful send, but the sync reset happens regardless. So if the send fails, the marker is cleared anyway, and the retry on the next call sends an ordinary frame with sync -1. The fix is to clear _syncId only inside the success branch, next to the _lastFrameTime reset. Then a failed send leaves the sync id in place, and every later due call retries with it until a frame goes out. Since the condition lets frames through once the counter has passed the id, the frame that eventually carries it has a larger id than the sync value.

The doc comments on SetSyncId and UpdateStream should say that the reset waits for a handed-off frame. The test should run several update ticks with no client until the counter passes the sync id. It should then connect and check that the first frame has Id greater than 4 and Sync 4, and that the next frame has Sync -1. It should also confirm that a later sync id set ahead of the counter still lands on exactly that id when sends succeed.